Objects created by the pool manager when nothing is free are put straight into the pool queue while the caller is still using them, so a later spawn can probably hand out that same live object. Also, a delayed return that lands after the pool was cleared still tries to re-pool the object. Pooled objects should be reused only after they are returned, and late returns for cleared keys should be discarded.

When the spawn path has nothing reusable, it instantiates a new object, positions it, names it after the key, and then enqueues it into pool[key] before returning it. That queue holds objects ready for reuse, so an in-use instance sits there and a later spawn for the same key can probably dequeue and move it while its first owner still holds it. The fix is to stop enqueuing at creation and let the return path be the only place an object enters the queue.

The delayed return waits with WaitForSecondsRealtime, so the key can vanish during the wait through Clear or ClearAll. I check pool.ContainsKey after the wait, using go.name when name is empty and name otherwise, and destroy the object if the key is gone, the same way an unknown key's object is handled. Reinserting would quietly rebuild a pool the caller meant to drop. Tests should check that two spawns in a row with an empty pool return different objects, and that a delayed return after Clear destroys the object without restoring the key.